In the slideshow window (Form5), an arrow key press seems to take effect twice. Left or Right can move more than one step, and Up or Down can act twice on the show's timer. Each arrow press should act exactly once, as the key handling intends. Otherwise keyboard navigation during a show is unreliable and confusing.

Arrow keys reach Form5 first through its ProcessDialogKey override. Each Case there for Left, Right, Up and Down does the same work as the matching branch in Form5_KeyDown, then leaves with Exit Function. Nothing is assigned to the result, so the function returns False. That tells Windows Forms the key was not handled, so the key probably goes on to raise KeyDown, and Form5_KeyDown runs the same branch again. The simplest fix is to have each arrow case return True, which marks the key as consumed. I do not want to delete one of the two copies, because the doc comment says the two handlers mirror each other, and KeyDown may still matter on other paths. Keys not in the Select still fall out with False, and MyBase.ProcessDialogKey is still never called. I will update the summary so it says that. The True sits after each inner If, so an arrow is consumed even when the keysw or f6sw guards skip the action.

The test helper that simulates arrow keys now needs to behave like the real pipeline. It calls ProcessDialogKey and sends the key press only when that call returns False. A test should check that one arrow press moves the show by a single step, and that one Up or Down changes the timer state once.